TankVehicle checks its movement state by casting each VehicleState member to int before comparing it, in the early return, the fortify logic, IsOnPath and the per-tick switch. That makes the logic noisy to read and loses type checking: any integer would compile in those places. I want the tank's state logic written against VehicleState directly, with exactly the same behaviour for Alert, Go, GetOut, Fortify and Idle, so it stays clear and the compiler can catch mismatches.

Right now every state test in TankVehicle casts the VehicleState member to int, as in state == (int)VehicleState.X. RegularUpdate returns early on GetOut, handles Fortify while leading, and reports position when the state is not Idle and physics is on. IsOnPath is true for Alert, Go, or Fortify with physics enabled. The switch moves on Alert, stops on Go and GetOut, runs the fortify slowdown on Fortify, and does nothing for Idle and default. The int casts treat the state as a bare number, so a stray integer or a member of another enum compiles without complaint, and the compiler cannot reason about the switch over the enum.

I want to compare state straight against VehicleState members and switch on them as enum cases. I could keep the casts and add named int constants, but that keeps the state as a number and only moves the noise around. Comparing the enum directly only works if state is typed as VehicleState where it is declared, probably in the base class. I still need to check that, and also check any other vehicle subclasses, and any place that stores or sends the state as an int, since those would still need their own casts.

Behaviour must not change. Every branch keeps its condition, the physicsDisabled guards stay, and Idle still falls through with default. A test should go through each VehicleState value and check IsOnPath, the early return on GetOut, the Move and Stop calls in the switch, and that ReportPosition does not run when the state is Idle.